The instructor's per-assignment grade page has three problems. Its grade links leave out the assignment's event type, so the grading page they open cannot tell whether it is grading a query, a portfolio, a file hand-in or an observation. For submissions that carry the student's commentary after the URL, the URL column shows the address with the commentary attached. The submission time is in raw date form instead of Serf's usual date format. Instructors need working grade links, a clean URL column and readable times.

The page reads the assignment id from the request, or from the restart event id when one is given. For each student it shows a grade cell that links to GradeEvent, built from the user id, course, syllabus and assignment ids. The grading target now reads the event type right after the event id, so today's links are one field short. I will look up the type once before the roster loop, by selecting Type from Events for iAssignmentID, and add it to the link. The column is a small integer, so the scalar comes back as Int16 and has to be unboxed as Int16 before widening to int. If there is no row I fall back to 0 rather than fail the whole page. Looking it up once per page is better than once per student, because the type depends only on the event.

The URL text comes from fileLengthValuesHashMap, and a stored submission can hold the link followed by a ~~Commentary~~ marker and the student's text. I will keep only the part before the marker, and guard for null because students who have not submitted have no entry. The timestamp is currently jdatetimemillis.ToString(). I will pass getTime() to SerfDateString, so this page formats dates the same way as the rest of Serf. A value of -1 is already mapped to 0 before the JavaDate is built.

The grade-reading code elsewhere has to tolerate a numeric UserID and a null or short Tracking, so it needs adjusting alongside this. Tests should cover each assignment type: query, folio, file and observe. They should check that the grade link carries the event type as its last dotted field before ">1", that a URL submitted with commentary shows only the address, and that the time cell renders in Serf's date format.